A buyer dossier's reason against the annual purchasing plan comes over the wire with no content, so the procedure edit's reason dialogs cannot show the saved reason. The reason's date, description, type and user should travel between service and MVC model.

Today AssociatedBuyerDossierPAAReasonDataContract is an empty [DataContract] class. Whatever the service saves as a reason, nothing of it is serialized back. The MVC side, AssociatedBuyerDossierPAAReasonModel, is just as empty. The procedure edit's reason dialogs are meant to copy the saved reason from the service's answer, so they have nothing to copy. I'm adding four [DataMember] properties: Date as DateTime, Description and User as strings, and ReasonType typed as ReasonTypeEnumDataContract. Using the existing enum contract keeps the type strongly typed on the wire rather than passing a string.

On the model side I'm mirroring these as child value nodes. For the enum I'm adding a ReasonTypeEnumValueNode over EnumValueNodeBase. Date is a non-nullable DateTime, so an unset reason arrives as DateTime's default. Whatever fills the contract and reads it into the model probably needs a look too. A test should round-trip the contract through DataContract serialization and check that all four values survive.